The retail code-entry helpers refer to the product type by a partly qualified name, `Enterprise.Domain.Product`. That name depends on how "Enterprise" resolves from inside `ObsaLin.Applications.Retail`, so it can break or bind to the wrong type. The helpers should unambiguously take the Grassland enterprise domain's products, with no change in behaviour.

`RetrievePossibleMoves` and `RetrieveStartMoves` take `List<Enterprise.Domain.Product>`. The first filters products whose `ItemCode` starts with the typed text and returns the next characters. The second builds the first button row. C# resolves the leading "Enterprise" by walking out through the enclosing namespaces, so the parameter type depends on what happens to be named Enterprise along that path. The other application classes use `Grassland.Enterprise.Domain`, so the intended type is `Grassland.Enterprise.Domain.Product`. I will write that fully qualified name in both signatures.

I could instead add a using directive and write a bare `Product`. But the qualified form may be there because another `Product` is visible in this namespace, and a bare name could then clash. Spelling out the full name is the least risky option. The method bodies only read `ItemCode`, so they do not change.

Callers that pass product lists probably need a look to confirm they use the same type. A test should check that the file compiles, and that the outputs are unchanged. For example, "AB" over "ABC1" and "ABD" should still give C and D.